SEM images often carry a light info footer with a dark scale bar at the bottom. The particle-counting service should leave that footer out so the bar is not counted as a particle. The existing particle test should cover this, so a regression would be caught.

The test builds a 400×300 particle image with SemTestKit.Particles, drops it onto a slide with AddPicture at the given nmPerPx, selects it and checks the result. As it stands, the bitmap holds only discs on a plain background. Nothing in it looks like a real SEM footer, so the test says nothing about whether the service skips one. A scale bar is a solid dark region, and a thresholding step would probably treat it as one more particle, so the count would change.

I draw the footer straight onto the bitmap before it is added. I use a Graphics from the same bmp and put both in the same using block, so the Graphics is disposed after the picture is taken. The footer is a white band across the full width at y 276, 24 px tall, with a black bar 100×4 px at (20, 284). The disc layout stays as it is, so the expected particle count should not change, and the test pins down that the bar is not counted. The footer logic in the service needs its own change, made separately.